In UISlideLabel, the slide type passed to SetMessage gets stored in a private field that nothing ever reads. The dead state makes the class harder to follow and probably triggers an unused-field warning. Remove the unused storage and leave the label's behaviour exactly as it is.

UISlideLabel keeps a private m_eSlideType, which defaults to eSlideType.MOVE_FIX. SetMessage assigns it from _eSlideType along with the style, move time and wait time. As far as I can tell, no other member of the class reads the field, so it is write-only and only adds clutter and a likely compiler warning. The simplest fix is to delete the field and its assignment. I am keeping the _eSlideType parameter on SetMessage, because removing it would change the public signature and force every caller to change, for no gain.

Before deleting, I still need to search the rest of the class for any read of m_eSlideType, including a reflection or serialization use. That seems unlikely for a private non-serialized field, but I want to confirm it. Since this is dead-code removal, a test only needs to confirm that SetMessage still animates with the same timing and style for each slide type value.